Calling GetHashCode on a contract line throws a NullReferenceException when IdContrato or IdArticulo is null. These entities go into hashed collections, so a null key column should not crash. A null should hash the same as an empty string, like DescripcionArticulo already does.

In this GetHashCode the fields are combined with XOR. EjercicioContrato, IdContrato, IdLineaContrato and IdArticulo are each hashed by calling GetHashCode on them directly. DescripcionArticulo is handled differently: it goes through a null-to-empty-string conversion first, and the surrounding comment already says values hash through their string form and empty values hash as empty strings. IdContrato and IdArticulo probably are strings, so a null in either throws. I'll wrap both in the same "null ? string.Empty : ToString()" form that DescripcionArticulo uses.

I'm not adding a different scheme such as HashCode.Combine or a per-field helper. Keeping the existing idiom leaves the hash values unchanged for non-null inputs and stays consistent with the other hash implementations that already guard their strings. The same unguarded pattern shows up in the sibling entities: IdArticulo, IdUnidadBase, IdPedido, IdPalet and IdOfficeDoc all need the matching guard.

One side effect: null and "" now collide. That is fine, since the hash only has to agree for equal values. It is worth checking that ValueEquals handles null and empty consistently.

A test should check two things. First, hashing with a null IdContrato or IdArticulo does not throw. Second, a null field and an empty field give the same hash.